Player 2 collides with platforms differently from player 1. When the platform recheck is active, player 2 can land on a platform while dying, in kamikaze mode or moving upward. The pending recheck also lingers when player 2 is on a rope. Player 2 should follow the same platform rules.

In both the main platform loop and the bottom-platform loop, player 2's landing test is `player2.Vel.Y > 0 && !player2.kam && !player2.dying || recheck`. Because `||` binds loosest, a true `recheck` lets player 2 reach the intersection check and land regardless of velocity, `kam` or `dying`. The `recheck` reset also sits inside the `player2.state != "onRope"` branch. So if player 2 is on a rope, the flag stays true and keeps forcing these paths on later iterations, and possibly on later frames.

I'm removing `|| recheck` from both player 2 conditions so landing depends only on downward velocity and the two status flags. I'm also moving `recheck = false` out of the rope branch so it always clears after the falling checks. I'm not wrapping the condition in parentheses. `recheck` should only drive the switch to "falling", not landing.

Tests should check these cases. A dying or kamikaze player 2 over a platform does not land. A player 2 moving upward passes through. A player 2 on a rope during a recheck does not get switched to falling later.